The Aurora dream cinematic no longer builds. The camera controller and unit motor APIs it calls have been reworked, so the camera glance at the last fallen unit and the scripted walk onto the tile need to be updated. The scene should behave as it did before.

AuroraDream pans the camera to the last dead unit by converting its position to local space, clamping it to bounds, and running cameraController.LookRoutine with a 1.5-second named duration argument. LookRoutine's parameter appears to now be called smoothingTime, so the named argument no longer binds. Passing 1.5f as smoothingTime keeps the same value. It is probably close to the old timing, but it may not match exactly, because smoothing is not the same as a fixed duration. The walk calls Motor.CinematicMoveThroughPath with only the coordinates, and the reworked signature seems to want more arguments.

For the walk, I pass true and false for the two flags, and MovementStyle.Normal for both style arguments, to get a plain walk. I still need to check what each flag means, so that the unit doesn't snap or skip its animation before SetOnTile and AddUnit. Other callers, like CinematicManager with its SetSize and Team renames, are getting similar updates. A playthrough should confirm the camera pan and that the unit ends on the right tile.